The test method names in the PowerUpTests class carry numeric prefixes such as J10_, J11_ and J16_. These prefixes say nothing about the behaviour under test, and they make the test runner's output harder to read. The same convention is used across the other test classes. The wanted outcome is that every test is named only for the behaviour it checks, so failures are easy to understand at a glance.

Each test in PowerUpTests is an xUnit [Fact] with a name like J12_Keys or J14_Scanner. The J-number prefix probably tracks some external numbering of journeys. It has no meaning inside the code, and when a test fails it is noise in the output. The same pattern appears in GameTests, PanelTests, StartTests, GameOverTests and TranslationTests. Some prefixes are even shared by several methods: J20 in TranslationTests, J8 and J17 in PanelTests, and J4 in GameTests. That shows the numbers don't identify a test uniquely. So I'm dropping the prefix everywhere rather than renumbering or moving the numbers into traits or display names.

In this class I only strip the prefix, because Hint, TimePowerUp, Keys, Pinball, Scanner, Flashlight and Xray already name the power-up each test exercises. In a few places elsewhere, such as J6_Miss and J9_PlayModePanel, the bare remainder is too vague, so there I write out a fuller description instead.

The bodies stay exactly the same. Removing the prefixes shouldn't cause clashes inside the same class, since the remaining names within PowerUpTests are all distinct. I should still search for anything that filters or refers to tests by the old names, such as run scripts or filter strings, since those would silently stop matching. No new test is needed. The check is simply that the full suite still finds and runs the same number of tests, with the same results.